The point-data file utilities corrupt and lose data in several ways. Saving a binary PD or PDX file over an existing, longer file leaves stale trailing bytes from the old file. Writing the XML export does nothing when the temp file already exists, so old content persists. The DOM-based PDX XML reader ignores the CrossingPoint element even though the streaming reader honours it, so results differ by code path. The streaming reader also skips every other field in a PD block. All readers and writers should round-trip point data faithfully and agree with each other.

Right now the binary writers for PD and PDX open the target with FileMode.OpenOrCreate and then write the serialized array. That mode keeps the existing length, so when the new payload is shorter than what is already on disk, the tail of the old file survives and any later read sees garbage entries. FileMode.Create truncates to zero length, or creates the file if it is missing, which is exactly what a full rewrite needs. I prefer that over adding an explicit SetLength call, since the intent is simply to replace the file.

The XML export builds its output in tempFName and only writes when that file does not already exist. A leftover temp file from an earlier run therefore silently blocks the export, and old data is kept. The least invasive fix is to delete tempFName if it exists right before that check. The existing guard stays in place, so the rest of the method is untouched. This still needs a look if something else could be holding that file open.

The DOM reader, ReadXmlPDX_DOM, handles parkingPointGroup and the other child elements but never looks at CrossingPoint. The streaming ReadXmlPDX already reads it, and its summary calls out the gap. I will add a branch that sets isCrossingPoint to true in two cases: when the text is numeric and greater than zero, or when it is "true" in any letter case. Other values leave the field at its default. I should check that this matches how the streaming reader interprets the value, so both paths give the same result. The summary comment gets updated to say both readers now handle CrossingPoint.

The streaming loop has a real off-by-one. ReadElementContentAsString already moves past the end tag and onto the next node. The outer while then calls xmlReader.Read() again, which skips that node. When fields sit back to back with no whitespace between them, every second element is lost. With indented input the skipped node is usually whitespace, which hides the bug. I will track a contentRead flag so the next pass handles the current node without calling Read again. The flag is reset at the top of each pass, so the PD end-tag check and the non-element continue still behave as before. I will also correct the comment that described the old assumption.

Tests should cover several cases:
- Writing a short PD and a short PDX over a longer existing file leaves the exact new length.
- Export succeeds when a stale temp file is present.
- The DOM reader sets isCrossingPoint for "1", "True" and "true", and leaves it unset for "0" and for a missing element.
- The streaming reader reads every field from a compact, whitespace-free PD block, and also handles the last field right before </PD>.